The GUI code still lives under the old DALDAREL root namespace, even though the product is now called LSS. The namespaces and usings in the mapping control should move to LSS as well, matching the rest of the GUI. That keeps the solution consistent and buildable under a single root name.

This mapping user control is declared in DALDAREL.GUI.Mapping and imports DALDAREL.GUI.Mapping and DALDAREL.GUI.Windows. It also defines an alias, DALDAREL = FenbeRa.DMX.LED, so code here probably refers to LED types through that prefix. The other GUI files (SDCards, NewDesign, Commands, the dock and Skia panel bases) are being renamed to LSS.* at the same time. If I leave this file behind, its namespace splits off from its XAML partial and its imports stop resolving. So I change the namespace and the using to LSS.GUI.Mapping and rename the alias to LSS.

The alias needs care. After the rename, LSS is both a root namespace and an alias for FenbeRa.DMX.LED, so any qualified name written as LSS.X inside this file may bind to the alias rather than the namespace. I still need to check whether any code here relies on a LSS.GUI.* qualified name. The DALDAREL.GUI.Windows using gets dropped rather than renamed, so I need to confirm nothing here still uses a type from it. The XAML x:Class for MappingUC also has to move to the new namespace. The test is that the project compiles and the control loads.